Add a way to copy an element's structure in the project clone wizard: the chosen element together with every folder and element beneath it, as the object tree shows them, recreated under a new or the same parent. The tree today keeps only a trimmed-down wrapper of each object (title, icon, sort, type, access). The real object is lost, so a copy cannot take its type, attributes and secrecy from the tree. There is also no way to get a whole subtree at once. The menu and the toolbar both need this, and it must honour the same children filtering the tree uses.

Right now DataObjectService fills a SourceCache of the wizard's own DataObject. Each notification from the repository is wrapped with new DataObject(o) before AddOrUpdate. Load(id, nothingLoaded, isAddParent) is purely reactive. Every call adds a subscription to _cleanUp that lives until Dispose, and children are requested as each update passes the filter. That suits a tree that grows as nodes expand. It cannot answer "give me everything under this element" and then finish.

Copying needs the SDK object itself. ObjectCopier builds a copy from the source's IType, IsSecret and Attributes, and the wrapper gets in the way of that. So I'll key the cache on IDataObject and add the repository object directly. NodeViewModel then has to read from IDataObject: title via GetTitle(), icon and sort from the Type, access from Access2. It can also expose the object as Source. The Node alias changes with it. Any other code that still uses the DataObject wrapper, and the IDataObjectService interface, probably needs the same update and still needs a look.

For the subtree I don't want to reuse the subscription path. It never completes, and each call would leak another subscription. Instead I'll add an async method that takes a parent. It asks _childrenFilter for the child ids and fetches them with GetObjectsAsync. It keeps only what Filter accepts, then repeats with those objects' filtered children until nothing is left. Walking level by level has a useful side effect: every parent appears in the result before its children. CopyStructureService depends on that when it maps old ids to new ones, because it only copies objects whose ParentId is already mapped.

The existing entry point gets the same name as the new method, with isAddParent defaulting to false. The tree's call site is renamed to match, and the inner Load(children) helper stays as it is. I'm also adding a GetType passthrough to the repository.

A few edge cases. A parent with no accepted children gives an empty result and the root itself is not included. A filtered-out object stops the descent along that branch. If the repository returns fewer objects than the ids it was asked for, the missing ones are silently skipped. The loop passes CancellationToken.None, so a long walk can't be cancelled for now.

Tests should check several things:
- the result comes back in level order and excludes the root;
- rejected objects and their descendants are absent;
- the walk ends on an empty level;
- GetType delegates to the repository;
- repeated notifications for the same Id replace the cached IDataObject rather than duplicating it.